The P/Invoke declarations for cnalib.dll in the CnaClassLibrary are interleaved with old history comments. Some are dated banners such as "20130321追加(画像調整性向上案対応)" with dashed separator lines, and one is a change note of the form "03-05 2013.05.02 DetailFineプロパティ追加 … End". These notes record when a declaration was added, not what it does, and they clutter the block. They should go, leaving the declarations and behaviour exactly as they are.

The extern block for cnalib.dll declares entry points such as send_white_colortemp_ctemp_com, send_white_colortemp_ctemp_disp_com, send_detail_fine_com and send_detail_knee_aperture_com. Around them sit column-zero comments. These are dated "追加" banners, matching dashed separators, and an "// End" marker. They say when and under which improvement proposal a declaration was added, which is history that belongs in version control, not in the source. The same cleanup is going on elsewhere: ticket references like LCA-2029 and the RCPBTS-5119 remarks are being dropped from doc comments. So I treat this file the same way and remove only the history markers.

Nothing functional changes. Each DllImport attribute, EntryPoint string, method signature such as (bool all, int mod, Int16 data, byte[] com, bool gall) and the blank lines between groups stay exactly as they are. I considered turning the banners into descriptive comments, but the names already say what each entry point does. I delete every opening banner together with its closing separator or "// End", so no orphaned divider is left behind. There is no behaviour to test. A build that compiles, and a check that the marshalling signatures are byte-for-byte the same, is enough. Whether other parts of the file carry similar dated markers still needs a look.